On the audio tab of the options menu, a player using only a gamepad cannot reliably get to the volume sliders or adjust them. Moving down from the tab row should land on the master slider, then the music slider, and left/right should nudge the selected slider. The master volume should move in fine steps of 5 on a 0–100 scale, and music in tenths. The saved volume levels and the audio buses must keep the same meaning as before. This matters because the game is meant to be fully playable from a pad.

Today the audio page builder adds the Music switch and the Graphics button to the options' button list. The sliders sit outside that list, and the comment says so: "the music switch and the graphics button in its list, then the sliders". `LeftColumn` names the master and music sliders, but the sliders are not rows of the list the pad walks through. So after confirming the audio tab, a downward move probably does not land on `MasterSlider`. My plan is to reparent all four sliders (master, music, sound effect, ambient) into `ButtonListParent` ahead of the buttons, so each is a row and they come first.

The step size is the other half. A slider on 0–1 moved by the pad gives tenths, which suits music. For master and sound effects I want a step of 5 out of 100, so those two get `maxValue` 100. That changes the meaning of their value. The handlers that write `PlayerConfig` and set the FMOD buses must scale 0–100 back to the 0–1 the config stores, so 50 on the master slider still gives the same bus volume that 0.5 did. I keep ambient and music on 0–1 rather than rescaling everything, since their tenth steps are fine and the existing assertions on them keep holding. Forcing a step size in code would be the alternative, but the range approach keeps the stored config values unchanged. How the pad move turns into a step of 5 still needs a look in the input code outside this test file.

Edge cases: the master slider starts at full, so a right move should not push it past 100. Starting the test with a left move avoids that boundary. The initial slider position must also be set from the stored 0–1 config, scaled up for the 0–100 sliders, or it will show near zero. The existing mouse-style test sets `MasterSlider.value` directly, so it has to use 50 instead of 0.5 while expecting the same bus volume of 10^-0.5.

The new test should drive only the pad. Press Start, move down until "Options" is selected, and confirm. Move right twice and assert that `TabButtons[2]` is selected, then confirm and check the audio tab is active. One down move must select the master slider, which is at 1 in `PlayerConfig`; a left move takes it to 0.95. Another down move must select the music slider at 0.5, and a right move takes it to 0.6. The test should also assert that nothing was thrown.